After each test resets the database, it is missing the version record that the program writes for itself. A test that starts the real program against that database, such as the backup-restore one, may then see it as a different or old version. The reset database should look like one the program left behind.

Right now the cleanup rolls back any transaction a screen under test left open and then calls InitDataBase(true) on a new CDbConfig. That gives empty tables, but probably no Version row matching the running build. The restore test closes its connection, launches dakoku.exe and waits for chkReStore to come back empty. A missing or stale version there could send the program down an upgrade or init path instead of the restore. So I keep the CDbConfig instance and, after the init, write the Version entry through UpdDefaultInfo. I still need to check that an update is the right call on a freshly initialised table and that it does not need an add.

For the value, I cannot copy what the program probably does with the entry assembly, because under the test runner the entry assembly is the runner. I read AssemblyInformationalVersionAttribute from typeof(CDataBase).Assembly instead. That is likely stamped with the same build version, but I should confirm it. If that attribute were ever missing this would throw, so the project has to keep setting it. The tests to lean on are the restore test, which must end with the restored users in place and chkReStore empty, and the reset test, where chkInit returns 0 on a clean database.